Several UI tests in the PrireMex test suite have comments that begin with labels like "P7:" through "P12:". These labels refer to an internal numbering that nobody reading the tests can look up, and they will drift as tests are added or reordered. The comments should describe only what each test checks. The descriptions stay as they are, so the tests read cleanly on their own.

The comments above the UI tests begin with short tags: "P7:" above LocalPaneBrowsesFolders, "P8:" above ServerPaneBrowsesFoldersAndOpensACachedImage, "P9:" above ListsSortByAColumn, "P10:" above ViewModesAndThumbnails, "P11:" above LayoutTurnsHorizontalAndVertical, and "P12:" above RefreshAndSelection. The text after each tag already says what the test pins down, such as ".." staying first when sorting, or selection leaving ".." out. The tags only point at some outside numbering. A reader can't follow them, and they get stale once the list they came from moves on.

My plan is to drop each tag and keep the sentence, capitalising the first word where needed, so "refresh" becomes "Refresh". I won't renumber the tags or swap them for new ones, because any numbering would carry the same upkeep cost. The test method names already act as identifiers. Nothing in the test bodies, the [Fact] attributes or the names changes, so how the tests behave and what they are called stays the same.

This touches comments only, so no new test is needed. I should still check the rest of this file for tags I haven't reached, such as earlier P-numbers above line 81. Sibling test files may carry the same kind of label, and it makes sense to clean them the same way so the style stays consistent across the suite.